The ship-equip test J07 covers only the laser slot. It never buys a mega-bomb, so nothing checks that the mega-bomb slot charges the right number of stars or that its charge reaches the stage. It also activates buttons by name rather than tapping them, so a tap landing on the wrong slot's button would go unnoticed. I want J07 to buy a mega-bomb and a laser charge by tapping each slot's own button, check the star balance and charge counts after each tap, and confirm that both charges are still there once the stage starts.

J07 currently gives the player 15 stars and marks the laser as bought in the shop by setting "ULaser" to 0. It leaves the energy shield unbought and opens DialogEquipShip from stage 1. It then activates "plus_laser" through Buttons.Press. One laser charge costs 10 stars and leaves 5. The next charge would cost 15, so the plus button is disabled and the price root shows "15±". A second press changes nothing. Finally "BtnClose" starts the stage, and the test checks that one laser charge survives. The mega-bomb slot never appears in any of this.

The test should buy from two slots, and each purchase should be a tap on that slot's button. Buttons.Press probably reaches a button by name without hit-testing, so it cannot tell whether taps on neighbouring buttons land where intended. With Tap, a mix-up between plus_mega_bomb and plus_laser would show up as a wrong star balance or a charge on the wrong slot. In the host setup, the dialog's components are the laser, energy shield and mega-bomb plus buttons and the close button. They probably need to be placed apart so that a tap on one cannot hit another, and I will add that with Apart on coEquip._Components. I will also switch the closing press to Tap so the whole test works the same way.

Raising the stars to 35 and setting "UMBomb" to 0 next to "ULaser" keeps the laser arithmetic unchanged. The mega-bomb costs 20 and leaves 15. The laser costs 10 and leaves 5. The next laser at 15 is still out of reach, so the existing too-dear assertions stay valid. Buying the mega-bomb first matters. If the laser came first, the mega-bomb could still be afforded with what remains, but the balances would no longer line up with the too-dear check as the test is written.

The test should pin down the following. After the mega-bomb tap there are 15 stars, one mega-bomb and zero lasers, which shows the tap went to the right slot. After the laser tap there are 5 stars and one laser. The next laser shows as too dear and a tap on it takes nothing. The energy shield stays locked. After close, the start event has fired, the dialog hides, and both the laser and the mega-bomb counts are still one.